The mappers that build the Personal XML structure from payroll data all name their working object `verify`, whatever they are building. In the employee mapper, `verify` holds a `PersonalKundeMandantArbeitnehmer` in `Map()` and a one-element list in `MapToArray()`. The name says nothing about the object and suggests validation that never happens, which makes the mapping hierarchy harder to read and review. Local variables should be named after what they hold (employee, client, customer, wage account, and so on) across these mappers. Behaviour and output must stay exactly the same.

In this employee mapper, `Map()` casts the result of `MapLazy()` to `PersonalKundeMandantArbeitnehmer` and stores it in a local called `verify`. It then attaches `Lohnkonto` from `_lohnkontoMapper.MapToArray()` and fills `Vwl1`, `Vwl2` and `Vwl3` from the `VWLEmpfaenger#n` … fields and `MapVwlBankverbindung(n)`. Finally it returns the object through `Convert.ChangeType`. `MapToArray()` reuses the same name for a `List<PersonalKundeMandantArbeitnehmer>` that wraps one `Map()` result and is turned into an array. Nothing in this code verifies anything. The name looks like a pattern that was copied from mapper to mapper, and it hides what each method is building.

I am naming each local after the domain object it holds. Here that is `arbeitnehmer`. The neighbouring mappers get the same treatment: `mandant`, `kunde`, `personal`, `lohnkonto`, `geburtsdaten`. Then the tree Personal → Kunde → Mandant → Arbeitnehmer → Lohnkonto reads directly from the variable names. I considered a neutral name such as `result`. It would remove the misleading hint, but it would still say nothing about the type, and these methods are mostly long chains of property assignments where the object's name is what makes them readable. In `MapToArray()` the list is also called `arbeitnehmer`. That is acceptable because it is only ever one element. In the Geburtsdaten mapper, the numbered `hasValue2`, `hasValue3` and `hasValue5` flags should become per-field names, because the numbers carry no meaning.

Within this file only locals change. The local `hasValue` flag and the `MapLazy()` body appear untouched here. No public member, mapper field or element mapping is renamed. I need to make sure every use of the old name is replaced inside each method, including the `value:` argument passed to `Convert.ChangeType`, so nothing still refers to `verify`. A local with the same name in a different method cannot clash, because each one is scoped to its own method.

Since this is a pure rename, existing tests should pass unchanged. If I add or rely on one, it should check that a full `Map()` over sample payroll data produces identical serialized Personal XML before and after the rename. That would cover the attached Lohnkonto array, all three Vwl blocks with their bank details, and the single-element array from `MapToArray()`. A compile across the other mappers in the same namespace will catch any reference I miss.